Two query methods in the Guizhou 11x5 data access class use local variable names that hide what the variables hold. The variable called sqlbase holds only an optional TOP clause, not a base query. In ToListByYear, date1 and date2 are the start and end bounds of the search window, but their names do not say which is which. The explanatory comments repeat these vague names. I want the variables and comments renamed to describe what they hold, so the code is easier to read and review. The generated SQL and query results must not change.

In the method that builds the top-N query, a string named sqlbase starts empty. When record is greater than zero, it becomes " top (" plus the record count plus ")", and then it is spliced between SELECT and the column list. The name suggests the base of the statement, but the variable only ever holds the TOP fragment or nothing. In ToListByYear, date1 is SearchTime.Date and date2 is SearchTime.AddDays(1).Date. They are passed as the @date1 and @date2 parameters, and the query uses them as exclusive lower and upper bounds on OpenTime. The comment above the query explains those bounds in terms of date1 and date2, so it carries the same vagueness.

I'll rename sqlbase to top and rename date1 and date2 to start and end. I'll also update the comments that mention them, so the text about exclusive bounds and the single-day window still matches the code. I'm deliberately not renaming the SQL parameters @date1 and @date2. They live inside the SQL string and the MakeInParam calls. Changing them means editing the statement text and the parameter names together, which is a larger change for no gain in clarity at the call site. The local names are where readers get confused.

This is purely a readability change. The TOP string is built the same way and concatenated in the same position. The dates are computed the same way and bound to the same parameter names. The DbType arguments and sizes passed to MakeInParam stay exactly as they are. So does the strict comparison on OpenTime that leaves out a draw stamped at exactly midnight, which the comment already points out. Whether those choices are right is a separate question. I'd rather raise it on its own than mix a behaviour change into a rename. I need to check that nothing else in each method still refers to the old local names; they are locals, so no other file is affected. I should also make sure the name top doesn't clash with any other identifier in that method.

Because behaviour shouldn't move, a test should pin down the output rather than the names. For the top-N query, it should check that the statement text with a positive record count still contains the TOP clause in the same place, and that a count of zero or less yields no TOP clause. For ToListByYear, it should check that a SearchTime with a time part produces bounds at that day's midnight and the next midnight, and that it returns the same rows as before.